The ship-spawning script for bot matches, spawbot, is very hard to read. Every Unity type is written with its full UnityEngine prefix. The spawn loop uses meaningless locals named num through num4. Almost every expression is wrapped in redundant parentheses and casts. This makes it slow to review or change how bots and fleets are placed.

I want the script rewritten to read like ordinary hand-written Unity C#, in the same style being applied to the other scripts. Serialized fields, timing, spawn positions, the budget logic and the network calls must behave exactly as they do now.

Today the script reads the player's rank from PlayerPrefs in Start. It raises limsingl by 0.1 per rank and sets limit to limiti[rank] multiplied by that factor, truncated to int. SpawnShips makes 20 attempts. Each attempt picks a random ship index from 0 to 7, a column from -16 and a row from -18 (upper bounds exclusive). If that ship's cost fits the remaining budget and the column is outside -2..2, it subtracts the cost, network-instantiates the ship in group 3, and renames it with the spawn counter. Update watches for the absence of a "bot"-tagged object while spawnState is 1. RespawnBot waits 9 seconds, instantiates botov at polet in group 2 if there is still no bot, waits 1 more second and re-arms spawnState.

Nothing here is broken. The need is readability. The fully qualified UnityEngine names, the num/num2/num3/num4 locals, and the double-parenthesised casts such as ((float)((800 * num3))) hide the intent. I'll add a using directive for UnityEngine and drop the prefix on MonoBehaviour, Transform, PlayerPrefs, Network, Vector3, GameObject and WaitForSeconds. I'll also rename the loop locals to i, shipIndex, column and row, which say what they are, and strip parentheses that don't change precedence.

Two names have to keep their prefix, because the file also imports System. Random would be ambiguous between System.Random and UnityEngine.Random, so those calls stay as UnityEngine.Random.Range. Object is likewise ambiguous, so the ship local stays UnityEngine.Object. I could alias them instead, but keeping the two explicit prefixes is simpler and matches what the sibling scripts do.

The edits that look semantic need a check. Removing the float casts in the Vector3 constructor is fine: 800 * column and 700 * row are int products that convert implicitly to float, giving the same values. Multiplying by scal afterwards is unchanged. In Start, the cast to int still applies to the whole product, so truncation is the same. In Update, writing !bot instead of !((bool)obj2) relies on UnityEngine.Object's implicit bool operator. That is the same conversion the explicit cast used, so destroyed or missing bots are still treated as absent. In RespawnBot, I'll inline the FindGameObjectWithTag call into the condition and drop the bo local. It was only used once, and the lookup still happens after the 9-second wait, not before. Loop bounds, the column exclusion test, the <= budget comparison and the network group numbers must stay literally the same.

The server and setings scripts get the same treatment alongside this one, so the style stays consistent across files. Beyond that, nothing else needs to change. Public field names and types are untouched, which matters because Unity serializes by field name: renaming brodoviav, cene, limiti or polet would silently drop inspector assignments. I'll leave those names alone even though they are not English. The class keeps its [Serializable] attribute and stays a MonoBehaviour subclass.

Since this is meant to be behaviour-preserving, the useful test is an equivalence check rather than a new feature test. With a fixed random seed and fixed rank, the positions, names and remaining limit after SpawnShips should match what the current code produces. That includes the -2..2 column gap and the cost filtering. Update should start the respawn coroutine exactly once when no bot exists and spawnState is 1. RespawnBot should spawn nothing if a bot reappears during the 9-second wait, and it should reset spawnState to 1 afterwards.